The voucher entry screen in wndTransactions does not compile. Its partial pieces use fields and names that none of them declare: the save start time, the delete and auto-save row trackers, the pending SMS list, the layout columns, the zoom-back id, the combo choices, a body-column id for the gross total, and an auto-save override. The screen needs these declared once so it builds again.

The other pieces of wndTransactions refer to members that exist nowhere in the class. These include dtStart for timing postings, m_iDeleteSetId and m_iLastSaveIndex, which use -1 to mean "none", and m_bAutoSave. They also include m_lstSms, m_lstLayoutCols, m_iZoombackId, m_iGSTRegId and m_ComboList, plus a few flags and counters such as bIncludeSet, bcValidation and static_RowCount. The code also reads a body-column id for the summary bar's gross total and a switch that turns off row-by-row auto save. This file is the partial that holds the constructor, so I'm putting every missing declaration here in one region. Spreading them across the pieces that use them would make it unclear who owns what.

Each initial value has to match how the code treats "unset". The trackers start at -1 and the lists start empty, so later Add calls need no null check. I'm declaring NOAUTOSAVE as a false const so the voucher's own setting still decides. The gross-column id becomes a private enum with Gross = 1 because the summary bar probably compares it as an enum. FieldProperties is ambiguous between the common and transaction namespaces, so I'm adding an alias that pins it to Focus.Transactions.DataStructs. I also need System and System.Collections.Generic for DateTime and List. The sibling types, such as Column, Preferences and Vouchers, are declared in their own files. A compile of the whole screen, with no unresolved members, is the test that matters.